Two IMG chart features fail when MarinePlotter runs under Mono on Linux. "IMG to KAP" refuses every chart with Error0456 because the image path holds no backslash. The batch "create all hdr-files" run in the IMG header editor can corrupt a header: when a stored datum, projection, depth unit or attribution is not among the editor's choices, the value ends up null. Both should work on Linux as they do on Windows, and each should have an end-to-end test: one conversion from image to KAP, and one batch over a folder with a subfolder.

The conversion loop in the main form finds the image's folder by taking the last backslash in imgFilePathName. That folder is reused for the temporary text copy of the header. If there is no backslash, it logs Error0456 and skips the file. On Linux, paths use forward slashes, so every chart is rejected. I will search for either a backslash or Path.DirectorySeparatorChar with LastIndexOfAny. I could rewrite the path into backslashes first, but that would break the file operations that follow. Searching for both characters leaves Windows exactly as it is, since the separator there is the backslash anyway.

The header editor fills its four combo boxes by assigning SelectedItem straight from data: geoDatum in upper case, projection and depthUnits in lower case, attribution unchanged. Under .NET, assigning a value that is not in the list leaves the current selection alone. Mono clears it instead. The change handler then fires and writes null back into data. A fresh image, whose header data has no real values yet, therefore loses fields. I will assign only when Items.Contains the value. I could also guard inside the change handlers. Guarding at the assignment is narrower, though, and keeps the handlers as they are for a user's own picks.

A test for the conversion needs the external converter the program runs, imgkap. It probably is not available on a Debian host. I will put a small shell script named imgkap first on PATH, marked executable. It writes its arguments to a file beside the output and copies its second argument, the header copy, to the output name. With that in place I can check four things. The finish message says "Converted 1". The KAP has the same content as the .hdr. The arguments are, in order, the image, the temporary Lagoon.txt in the image folder, the KAP path under the RNC root, and -n. The temporary .txt is gone afterwards. The test also sets the RNC and IMG root folders in the registry and clears the open dialog's InitialDirectory so the picker starts in the test folder. It restores PATH and both registry values in a finally block.

The batch test makes one image in the folder and another in a subfolder, which pins down that the walk goes into subfolders. The run waits for Next on each image, so I cannot wait on the menu click. I will start it with BeginInvoke and then drive each image in turn. For each one I wait until the title reads ANCHORAGE or BREAKWATER and Next is enabled. Then I choose NOAA, mercator, meters and WGS84, enter C1 and C2 through the coordinates form, and confirm the "header file has changed" prompt. At the end I expect "Created 2" in the finish message, and each .hdr should hold its BSB/NA line with RA=40,30.

An interrupted or failing batch would leave the editor in create mode for later tests. The cleanup therefore resets the private bCreate flag by reflection, hides the coordinates and editor forms, and closes all files. It does this whether or not the test passed.

The null overwrite is the edge case the combo fix exists for, and the batch test covers it: a new image's values are probably not in the lists, and picking the values after loading must stick. On the conversion side, a path mixing both separators still finds the last one, which is the behaviour I want.